When copying documents for the selected cards fails, nothing tells the user. The operation just ends, and the failure looks the same as a run that produced nothing. The user should see an error message with the real cause, so they know the copy did not happen.

Right now the work runs through Utils.RunInThread. Inside it, a try block fills doc_data_res from a call that takes the first day of the current month, EPeriodType.Day and card_code_list. A bare catch { } throws away any exception. After a failure doc_data_res stays null and the later "if (doc_data_res != null)" block is skipped without a word. Because of this, a broken copy and an empty result look the same to the user.

I'll keep the exception in a local variable, copyError, and keep the thread wrapper unchanged. Once RunInThread returns, I'll show the error through MsgBox.Show with an error icon. That means showing the dialog on the calling thread, after the work is done, and not from inside the lambda. This probably assumes RunInThread blocks until the work finishes, which is worth confirming. I'll use GetBaseException().Message so a wrapped exception shows its innermost cause. A test should check that a throwing copy produces one error dialog and that the null-result path stays silent.